When a master box has complex child items, the arranger puts the spacer in the top panel and the complex items in the slave row. The bottom panel created for that master then stays empty. The spacer and the complex items should go into that master's bottom panel so the layout shows them beneath the master as intended.

Right now, when the arranger finds complex items whose LogicalElementVM.ParentDeviceVM matches the master box, it adds an EmptyBoxElement spacer to panelTop. The spacer is the master's width plus one SheetArranger.Square wide and one Square high. Each complex box then gets a bottom margin of one and goes into panelSlaves. The existing comment already admits that the bottom panel created just before this stays empty. So the complex items end up mixed in with the ordinary slaves, and the spacer pads the wrong panel.

The smallest fix is to send both the spacer and the complex boxes to panelBottom. The SetMargin call and the AddKickable registration on mainStackBox stay as they are, and the comment changes to match the new placement. I am not rebuilding the panel structure, because panelBottom is clearly meant for this. One thing still needs a look: the code after this block may assume panelBottom can be empty, or may size panelTop with the spacer counted in. A test should place a master with complex children and check two things: the children and the spacer sit in the bottom panel, and the top panel and slave row no longer contain them.